The record search control misbehaves when its popup is opened. The first attempt to show the results popup can touch the UI from a background thread. It can also run the rest of the show logic before the asynchronous path finishes. On top of that, leaving the control, running a search, or pressing Down before the popup and grid exist can throw a null reference. Showing, hiding, searching and keyboard navigation should work reliably whether or not the popup has been created yet.

Right now ShowPopout, on one branch, starts BeginShowPopout through a delegate's BeginInvoke and then falls through into the rest of the method. That rest lazily builds the popup via createPopup and shows it. So the popup work runs once immediately and again later. The completion callback, BeginShowPopoutCallback, calls EndInvoke and then ShowPopout directly. That callback runs on a thread-pool thread, so creating or showing WinForms controls there is cross-thread access. The fix is to return right after queuing the async work, and to have the callback marshal back with this.BeginInvoke(new MethodInvoker(ShowPopout)). I use BeginInvoke rather than Invoke so the pool thread isn't blocked waiting on the UI. The re-entry must skip the async branch on its second pass. Its condition sits just above the visible lines and still needs a look to confirm it flips after BeginShowPopout runs; otherwise this loops.

Because the popup and grid are created lazily, several paths can run before they exist. LeavePopout calls HidePopup on ifrmRecordSearchPanel. The search routine assigns grid.DataSource. The KeyDown handler focuses the grid on Keys.Down. I guard each with a null check rather than forcing early creation, keeping the lazy build intact. A Down press with no grid then does nothing, and a search before the popup exists still runs RecordSearch.Search. Tests should cover leaving the control, searching and pressing Down before any popup exists, and should check that the popup is created on the UI thread exactly once.